This form still calls the old `General` helper class in two places: for the session ID it passes to `appClas.ErrorLog` in every catch block, and for the support-browser settings used by its help actions. The program's shared helpers (error log, SQL text building, number parsing, support links and similar) are being gathered into one common helper class, and other forms are already moving off `General`. This form needs to follow, so it builds against the consolidated helpers. Error logging and the help menu must behave exactly as they do now.

Every event handler in this form has the same shape: the work sits in a try block, and any exception is passed to `appClas.ErrorLog` with the message, the stack trace, the form's type name and a session ID from `General.GetObjectSessionID()`. Two handlers also read support settings from `General`. One launches `General.supportBrowserFilePath` with a single-space argument, so the browser opens without a page. The other switches on `General.systemCanHelpSupportID`. For 1 it opens `appDefaultSupportWeb`, for 2 it opens `appDefaultSupportWebMalay`, and for any other value it does nothing.

The need is structural, not a behaviour bug. The shared helpers now live in a `CommonFunction` class. Its support fields are `supportBrowserFilePath`, `systemCanHelpSupportID`, `appDefaultSupportWeb` and `appDefaultSupportWebMalay`, declared as public statics. Its helper methods, such as `ErrorLog` and `SetComboBoxValue`, are called through an instance in other forms, for example `new CommonFunction().ErrorLog(...)`. As long as this form keeps pointing at `General`, it ties the build to the old class and blocks retiring it.

I follow the same pattern here. Every session-ID call becomes `new CommonFunction().GetObjectSessionID()`, and every support setting is read from the static fields on `CommonFunction`. The constructor is empty, so creating an instance inside a catch block costs almost nothing and cannot fail in a way that hides the original exception. I considered keeping `General` as a thin forwarder so this file could stay untouched. That would leave two names for the same state and postpone the cleanup, so I won't do it. I also considered a single cached `CommonFunction` field on the form. That would be tidier, but it would break from how the neighbouring forms already do it, so I keep to the inline form for consistency. The logger itself stays `appClas.ErrorLog`, and I'm not changing which object does the logging.

Edge cases are in the support settings. On `CommonFunction`, `supportBrowserFilePath` and both web addresses start as empty strings, and `systemCanHelpSupportID` starts at its default of 0. The comment on them says they are empty until configured. So the configuration code that used to fill `General`'s fields must now fill these fields, or the help menu silently stops working. With the ID at 0 the switch does nothing. With an empty path, `Process.Start` probably throws, the exception is caught and logged, and nothing is shown to the user. That matches how the form already handles launch failures, but it would hide a missed configuration step. I still need to find where these values are loaded and point that code at the new fields.

Beyond this form, the rest of the project needs a search for remaining `General.` references, especially the code that sets the support values and anything that defines how the session ID is produced. `General` can only be removed once nothing calls it. I also want to confirm that `GetObjectSessionID` on `CommonFunction` returns the same kind of value `General` did, so logged entries stay comparable across the switch.

Tests should pin down a few behaviours. Forcing a handler to throw must still produce one error-log entry carrying the form's type name and a session ID. The help action with ID 1 must launch the configured browser with the default support address, ID 2 must use the Malay address, and any other ID must launch nothing. The plain browser action must pass a single space as the argument. Finally, a test should set the support fields through the normal configuration path, so an unwired setting is caught, not left at its empty default.